Model classes that build stored-procedure calls read the current user's entry ID and session ID from the session. Each file names the session-key holder differently: through the utilities namespace, through the services namespace, through a partial prefix, or nested under the utilities class. This scatter makes the code hard to read and keeps the project from agreeing on one home for the session keys. It also breaks whenever that holder moves. I want every model to refer to the session keys the same short way. The generated command text must stay exactly as it is today.

In this file, five methods build an "exec" command against MyCode.Settings.SysDataSP. Each one begins with @UserEntryID and @SessionID, and each reads those values with ErpWeb.Services.MyCode.Utils.GetSessionValue using "0" as the fallback. Then come @Search and one of the paging or positioning parameters: @PageNo/@PageSize, @FirstRowOfCurrent, @LastRowOfCurrent, @PrevRowOfCurrent or @NextRowOfCurrent. The session keys are passed as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID, fully qualified.

The real problem is that the same two keys are spelled four ways across the models. Some files use ErpWeb.Services.MyCode.Sessions, some ErpWeb.Services.Sessions, one Services.Sessions, and one ErpWeb.Services.MyCode.Utils.Sessions. All of them can't point at the same type at once. So either some of these spellings already rely on duplicates, or they break as soon as the type settles in one place. I want a single way to say it, and the plain name Sessions is the one that survives a move. It resolves through the enclosing namespace, ErpWeb.Services.Models, and its parents, or through a using directive. It does not hard-code a path.

I could pick one of the existing long forms and rewrite everything to match it. But that still bakes a namespace into dozens of call sites, and we would repeat this sweep the next time the type moves. The short name keeps the location knowledge in one spot, either where the type is declared or in the usings. I am deliberately leaving the calls to ErpWeb.Services.MyCode.Utils.GetSessionValue and valNull qualified as they are. This sweep is only about the session-key holder, and widening it would make review harder.

The main risk is name lookup. C# searches the containing namespaces from the inside out before it considers file-level using directives. A Sessions type in ErpWeb.Services.Models or ErpWeb.Services would therefore win over one brought in by a using. If two usings both supply a Sessions, the bare name becomes ambiguous and the build fails. I need to check that exactly one Sessions is reachable from every edited file. The AssignedTask_Search file especially needs a look, since no namespace line appears around that class. I also need to confirm that the chosen type still exposes UserEntryID and SessionID with the same values. A different key string would silently read empty session data and fall back to "0", "null", "-1", "false" or "".

The sweep has to cover every model that builds these commands: the seven-argument SysDataSP strings, the JSON-shaped payload, the login lookup against [User], and any others still spelling out the old paths. I'll search the project for every form so nothing is left pointing at a type that may no longer exist there. Fallback arguments, parameter names such as @UserSessionID and @user, and the surrounding string layout must stay untouched.

The test that matters first is that the solution compiles with no ambiguity errors. Beyond that, a test should set known UserEntryID and SessionID session values and call each command builder here: the paged one, the first, last, previous and next-row ones. It should check that the output starts with "exec ", the SP name, "@UserEntryID = " followed by the stored value and ",\r\n", then "@SessionID = " likewise. It should also confirm that with no session the value falls back to "0". This proves the shorter reference reads the same keys as before.